The level-setup and chunk-spawning code in the Scroller class works, but parts of it are hard to read. Temporaries carry names like z2, temp2, rand2, power and powerups that say nothing about their role. The alternate-enemy pick and the powerup exclusion list are hard to follow even with their comments. There are also stacked redundant casts and parentheses, a needless split string literal, and an extra temporary in the child-collection loop. I want this tidied so the intent reads directly from the code, with no change at all to gameplay behaviour.

Today the Scroller sets up the stadium, offsets the player's starting position by startOffset, and lays out chunks with holes, enemies and powerups. Later it collects the gameplay object's children so they can be shifted. All of that behaves as intended. The problem is readability. The player repositioning uses z2 and temp2. The alternate-enemy selection keeps its first random pick in rand2 and then loops until rand wraps back to that same value. The powerup code builds an array called power, converts it into powerups, and passes that to Powerups.GetRandomPowerup. The nearby comment already admits that this looks like an exclusion list, because it holds the previous powerup and, while fewer than four powerups have passed since the last one, "Sharpnado".

My aim is to make names carry that meaning. rand2 becomes firstAlternate, since it is the index where the wrap-around search starts and stops. power and powerups become exclusionList and exclusions, matching what the comment describes. z2 and temp2 become playerZ and playerPosition. The loop counter rand stays as it is, because it really is the moving index. I leave the comments alone, because they still describe the logic.

Next are the mechanical simplifications. The triple-parenthesised Camera cast can be a single cast. The GameObject[] result of list.ToBuiltin needs only one pair of parentheses. "Holes/" + "Hole_" can be one literal. In the child loop I can drop the separate object o and read iterator.Current as Transform directly, and rename iterator1 to iterator. This keeps the `as` semantics, so a non-Transform element would still give null, exactly as before.

The one spot that needs a check is removing the (float) casts on holeLayout.column and holeLayout.row in the Hole.SetParameters call. If those fields are ints and the parameters are floats, C# converts them implicitly, so nothing changes. If the fields are already floats, the cast was a no-op. The risk is an overload of SetParameters that takes ints. Then dropping the cast would quietly pick a different method. I still need to look at Hole's signatures before trusting this. It probably has just the one float-taking method.

I considered going further. I could replace UnityScript.Lang.Array with a List<string>, or rewrite the alternate search as a plain modulo loop. I am holding back on both. They touch conversion and control-flow behaviour, and the point here is a rename-and-simplify pass whose correctness is obvious by inspection. Structural changes can come separately if they are wanted. Nothing outside this file should need to change, because every renamed identifier is a local variable.

There is not much for a test to pin down beyond "nothing changed". Several things should match before and after. The player's starting z should be the original z plus the converted startOffset. Holes should load from the same resource path and get the same material, column and row. When the first roll is zero, the enemy alternate search should start and end at the same index. Sharpnado should be excluded while fewer than four powerups have passed since the last one. Children named "DontReset" should still be skipped in the shift. A quick play through a level, with the chunk spawns compared against the old build, plus a compile check on the SetParameters overload, should be enough.